The enemy simulation reuses named constants whose meaning has nothing to do with where they are used. A rally speed multiplier and a spatial-query margin borrow the burst radius, and frost decay timing borrows the heavy-knock threshold, while that threshold is itself written as a bare literal. Stack caps, the poison tick period and similar tuning values are scattered as literals. Retuning one value can quietly change an unrelated mechanic. Each use should state the value it means, shared tuning should live in one place, and gameplay must behave exactly as it does now.

Right now the enemy update relies on coincidental reuse. The rally branch does `e.vel *= BurstRadius`, and the comment says a rally multiplies velocity by 1.5. The query that builds `m_Query` widens its box with `radius + BurstRadius`, and its comment says 1.5 u. Frost decay compares `frostIdle` against `HeavyMinKnock` and resets it to `HeavyMinKnock-0.5f`. The comments give 2.5 s and 2.0 s. The heavy-run check that should use `HeavyMinKnock` instead writes `2.5f * 2.5f` as a literal. Those comments suggest `BurstRadius` is 1.5 and `HeavyMinKnock` is 2.5, but I'll confirm both before relying on it. If anyone tunes the death-burst radius, rallies get faster and queries start missing or over-scanning cells. If anyone tunes the heavy-knock threshold, frost thaws at a different pace while heavy runs stay as they are.

I want each site to say what it means. Where a value is only geometry or timing local to one spot, I use the plain literal with its comment: the 1.5 query margin and the 2.5/2.0 frost idle timings. Where the value is a real tuning knob read in several places, it should be a constant on `Enemy`, next to the existing `MaxChargeStacks`. That covers `MaxBurnStacks`, `MaxPoisonStacks`, `PoisonTickInterval`, `RallySpeedBonus`, `SlowPerFrost`, `BossFrostBonusPerStack` and `MaxFrostStacks`. Death burst length becomes `PoisonBurstSeconds` in this class. The heavy-run check then uses `HeavyMinKnock` for its own purpose. I'd rather not give every literal its own name, because that recreates the same trap: a name invites reuse by value, not by meaning.

Poison is the clearest case for sharing. The tick loop had a local `const float period = 0.5f`, and the separate poison-bite path multiplies by a bare `0.5f`. They must agree, or an early detonation would deal a different share than a normal tick. Both should read `Enemy.PoisonTickInterval`. The caps work the same way. The reset path writes `burnCap = 10` and `poisonCap = 10`, and `Enemy` already defaults `burnCap` and the `Poison`/`Ignite` `cap` parameters. All of these should point at the same constants so a reset enemy matches a fresh one. The charge clamp `Mathf.Min(10, ...)` should use the existing `MaxChargeStacks`.

Some edge cases need care. For the rally, `1f + RallySpeedBonus` only preserves behaviour if the bonus is 0.5, so I'll check it. For the boss frost bonus, the comment mentions 15 stacks, so the cap of 10 here limits how many stacks count toward the bonus. It does not limit frost stacks in general. I need to make sure `MaxFrostStacks` holds 10 and isn't used elsewhere as a hard stack limit that would clip the slow. In `AnyWithin` the loop variable is named `_` and then actually used, which reads like a discard. I'll rename it `e`.

The same cleanup applies in neighbouring files. Charm code uses `BiteInterval` as an alpha, `FollowDistance` as a blast radius floor, and a rally duration under an odd name. The run controller uses `DarknessLight` as the frame-step cap. Those get their own literals or names in the same pass, and any callers of the cap defaults need a look.

Tests should pin the current behaviour numerically so any drift in the constants shows up. Poison should tick every 0.5 s, keep the leftover time, and deal stacks × per-stack × 0.5 per tick. The bite path should deal the same amount. Frost should drop its first stack after 2.5 s idle and then one every 0.5 s. Speed should fall 5% per stack and floor at zero. A rallied enemy should move at 1.5× speed. A boss with 15 frost stacks should get a 30% bonus. Charge should clamp at 10. A reset enemy should have burn and poison caps equal to the `Poison`/`Ignite` defaults. A query should still find an enemy whose centre lies just past the radius.